The serial connections list under the project overview does not keep its tree items in step with the ports on the machine. A port that appears gets no item of its own, a port that disappears leaves its item behind, and the items show neither the port's friendly name nor whether the port is currently in use. The open check also depends on the TTY device driver. The list should show one item per port found, with its friendly name and open state, and drop items for ports that are gone. Users pick connections from this list.

Today the timer-driven scan walks the static port names and calls CheckElementExists for each one. For names starting with "COM", it builds a TTY from the driver namespace, reads IsOpen, and closes it inside a using block. Non-COM names keep their earlier IsOpen value. The scan only records state. Nothing turns that state into ConnectionComPort children, so the tree never gains or loses items and never shows a friendly name. Pulling in the TTY driver just to ask whether a port is taken is also heavier than it needs to be.

I'll drop the TTY dependency and ask the serial Helper instead. It tries to open and then close the port, and I compare its result with == true, since it probably returns a nullable bool where null should not count as open. Each port also gets its friendly name through Helper.GetFriendlyName, passed to CheckPortFriendlyName. That method and the handling of the state collection inside CheckElementExists still need a look so they fill the new ComPorts field. At the end of the scan, an UpdateItems step syncs the children. It keeps only the ports marked IsOkay. It removes ConnectionComPort children whose PortName is no longer present. It creates missing items with ConnectionType "Serial" and a PortName parameter. Then it refreshes FriendlyName, IsOpen and the header. A null friendly name keeps the previous one. The scan runs on a timer thread, so the tree work goes through Dispatcher.Invoke. This mirrors what the PCAN-USB list does with its adapters.

A test should pin down four things. A newly appearing COM port gets exactly one item, with no duplicates on later scans. A vanished port's item is removed. A port held by another process shows as open. A port whose friendly name lookup fails keeps its earlier name.